Sharing a screenshot from a match replay doesn't work in the assembled game. The screenshot dialog opened from the replay's share button has no back button and no upload configuration. So the image and its share page never reach the bucket, nothing can be posted to Facebook, and the player can't leave the dialog.

This file wires dialogs as they are instantiated. One table maps each dialog type to the parts it gets, and most entries give it a BackButton. A second table maps a type to a setup action, such as ShopParts or the MatchHistoryDialog linking. CameraToScreenshotDialog is in neither table. It opens without a back button, and its S3UploadConfig field is never assigned, so the upload has nowhere to go.

I'll add the dialog to both tables. It gets a BackButton like the other dialogs, plus a small action that uses Placeholders.SetField to load the S3Config asset from Resources at "Config/Social/S3Config". I'm loading the existing asset rather than building a config in code, because the test will rewrite that JSON to point at the local server's port. Note that a failed load leaves the field null, so the asset path must match.

The end-to-end test should pin down four things in order:
- the share button pauses the replay;
- both the jpg and the html are stored in the bucket;
- sharing to Facebook fires ShareSuccess;
- back and unpause resume the replay.